Several decoration-part character states keep a reference to their decoration component in a field named `drarivanStatue`, even when the component has nothing to do with a Drarivan statue. This includes the hot-spring water and nature bath, the sumo paper ring, and the New Year Drarivan object. The name misleads anyone reading or debugging these states and makes the classes look copied without care. The field should have a neutral, consistent name that says it holds the state's decoration component, used the same way across these classes. Behaviour must stay exactly the same.

In this hot-spring water state, `DecopartsRoutine` fetches the `HotSpring16HotWater` component from `decoparts` and keeps it in a field called `drarivanStatue`. Every later call goes through that field. Both routines call `SetReady(param.index)`, poll `IsState(STATE.PLAY)` to wait for play to start, spawn ripples every fifth counted frame with `CreateRipple`, and move the ITAFront child to the position `GetPoint` computes from the current animation frame. The field always holds a hot-water component, so the name is simply wrong for what it stores.

The cause is a naming habit that spread from one state class to its siblings. The same field name turns up in the nature bath state, the sumo paper ring state and the New Year Drarivan object state. In the last of these it at least fits the subject, but the other three hold unrelated components. A reader meeting `drarivanStatue.CreateRipple` in a bath state has to stop and check what the field really is. That cost repeats in each class.

I'll rename the field to `m_Decoparts` in every one of these states rather than give each a type-specific name such as `hotWater` or `paperring`. The base class already exposes `decoparts` as the generic GameObject. A shared name for "the typed component of that decoration part" makes the classes read alike and makes later copies less likely to carry a wrong name forward.

I considered dropping the field and calling `GetComponent` where each use happens. That would change how often the lookup runs, and it would touch the polling loops, which run every frame. A pure rename carries no such risk. I'm keeping the declared type, its position in the class, and the single assignment at the top of `DecopartsRoutine` exactly as they are.

The edge cases are the usual ones for a rename, and all of them are about completeness. Every reference inside both routine bodies has to move, including the ones in the wait loop, the ripple branch and the break check after the `yield return null`. Anything missed will fail to compile, which is the safety net here. I still need to search the project for any other code touching the field by name. It looks private by default in the C# classes, but the NewYear file uses `this.` access and its declaration needs checking too. Serialized or reflective access to the field name should be checked as well, though for a non-serialized private field it is probably absent. The sumo state also checks `m_Decoparts != null` before `DecLockRefCount` and then dereferences it in its loop without a check. I am leaving that behaviour as it is, since this is only a rename.

There is no behaviour to pin with new tests, because nothing observable should change. The meaningful check is that the project compiles. A quick in-editor run of each affected decoration should confirm that cats still wait for PLAY, ripples still appear and positions still track animation frames. For the sumo ring that means lock release and the result reactions behave as before. For the New Year object it means the turn checks and the wait-count flow do.